The event match test that loses three times and then takes the CPU fallback never shows the event battle's real result flow. It registers a win through a helper and skips the battle scene, so nobody learns whether the event match's result modal opens or whether the result it records reaches the colosseum's event panel. The test should play the handed-over battle to its end on the screen's handlers. It should then check that the event match result modal opens and that the panel's wins and losses match the actual outcome.

Today the test builds the retry battle from the CPU fallback. It checks the event match id and the "Event CPU" opponent, then calls ColosseumSceneTests.RegisterResult(battle, true) to force a win. After that it re-enters the colosseum and asserts (1, 0) wins and losses. The battle scene and the EventMatchBattleResultModal never run, so a break anywhere on that path would go unnoticed. The arena tests now play their battles in the scene through BattleScene.Switch and PlayToResult. I want the event match covered the same way instead of trusting a helper that writes the result directly.

I switch to the battle and call PlayToResult with EventMatchBattleResultModal as the type. Then I assert that the modal came back and that EngineLoop.Exceptions is empty. The failure message carries StateName and ArenaScene.Errors() so a stall is readable. Playing by taps, I can't force the outcome, and unlike the arena helper I don't pass retire for a loss. So I read the result from scene.BattleInfo.OpponentUser.IsDead() and expect (1, 0) on a win and (0, 1) otherwise. That pins down that whichever result the battle produced is the one the event panel holds. The test name changes to say the modal opens and the result is registered. The scene filler probably also needs the event modal's text keys and containers so it builds without errors.